The code calls ToString() on values that are already strings, such as path pieces, command-line arguments, FullName and log text. It also uses Convert.ToInt32 on a result that is already an int. This clutters the code and hides what the types really are. The cleanup should remove these no-op conversions and leave behaviour exactly as it is.

In the path-encoding and path-decoding loops, each element of the array that path.Split returns is already a string. Calling ToString() on it before Trim() just returns the same string, so removing that call changes nothing. The same reasoning applies to args[0] before ToLower(), to DirectoryInfo.FullName, to the gServerFilesNotFound and output strings, and to uid.Uid when it is concatenated with "#". String concatenation converts it anyway, though I should probably confirm Uid's type. intSecond / 60 is already an integer division, so Convert.ToInt32 adds nothing there.

I am only dropping the redundant calls. I am not restructuring these loops or the Base64 calls, so the change stays low-risk and mechanical. One thing to check is null handling: ToString() on a null element would have thrown, and Trim() still throws. Split never yields null elements, so that edge case does not come up. Other files get the same treatment. Any test only needs to confirm that path encryption and decryption still round-trip and that the formatted outputs are unchanged.